The formula function nodes for date parts, such as the one that extracts seconds, each name their overrides differently: ContainsReference, EvaluateInt, AsDateTime, Visit and so on. They no longer agree with one another or with the shared expression base they derive from. Each node should answer the same set of questions under the same names, so that the formula functions compile and behave consistently across the report engine.

This node wraps a single `value` operand and extracts the Second from its date. It currently overrides ContainsReference (with and without a cursor), EvaluateInt (with and without a cursor, calling `value.AsDateTime(...)`), and Visit, which forwards to the operand. The sibling hour, minute and comparison nodes use different names for the same ideas, such as EvaluateBool, Prepare, ResolveReferences and AsInt32. The base Expression class declares IsNull, GetBoolean, GetDateTime, GetDecimal, GetDouble, GetInt32, GetObject, GetString and StoreValue as the abstract members. It keeps the static As* names for converting any object. Calling `value.AsDateTime(context)` on an instance therefore clashes with the static AsDateTime(object) and no longer means what it should.

I rename the members to match the base: IsNull, GetInt32 (which still returns `.Second`) and StoreValue, each still delegating straight to the operand. I also add a LayoutContext alias for BelleTor.LayoutEngine.LayoutContext, as the other function files do, probably because another type with that name is in scope. The hour, minute and comparison nodes need the same renaming, as do any other callers of the old names, which I still need to check. A test should pin down that a date at 14:35:07 gives 7, and that a null operand reports IsNull through the cursor overload too.